When a single log file path such as ".\log.txt" is configured, the name is split at the first dot. The base name comes out empty and the extension becomes "\log.txt". Derived log file names are then wrong. A relative path or a dotted folder name should keep its folder and base name, and only the real extension should be split off.

When only one log path is set, the code splits sOptLogFilePath into a base and an extension. It takes the extension at the result of IndexOf('.') and falls back to the full length when there is no dot. The first dot is the wrong one. A leading "." in a relative path, or a dot in a folder name like "C:\my.logs\trace", is taken as the extension boundary. As the existing comment admits, ".\log.txt" gives an empty file and "\log.txt" as the extension.

I'll switch to LastIndexOf('.'). That alone still misfires when the last dot sits in a folder name and the file has no extension. So I also compare it with LastIndexOfAny of '\\' and '/'. If the dot comes before the last separator, I treat it as no extension (-1), which then becomes istart. The `iidx == 0` case is still handled for a name like ".log". Tests should check ".\log.txt" giving ".\log" and ".txt", a dotted folder with an extensionless file, forward slashes, and a plain name with no dot.